When cards are mass-inserted with "create users" checked, the users made for them have no department or access group. So they do not appear under any department in the tree, and they cannot be managed there. They should land in the General department and access group and show up right away.

Right now, when chkUsers is checked, each card gets an EmployeeInfo that has only tFirstName (Strings.strUser) and tLastName (the card code). These go to Employees_MassInsertEmployees with 0 as the second argument. The returned ids are then stamped onto cards[i].IdEmpNum. With no UserDepartment or UserAccGrp set, the new users belong to nothing the department tree lists. Department nodes now carry their users as a tag, filled from Employees_GetEmployeesByDep in DepartmentsUsersNode.GetEntities. A user with no department never appears there, and the tree keeps showing stale data until it is rebuilt.

I'll give every user DepartmentInfo with ID 1 and AccGrpInfo with ID 1, the General ones, and pass 1 instead of 0. That second argument is probably the access group. I still need to check its meaning in the server method. After the insert I'll call DepartmentsUsersNode.thisNode.GetEntities() so the node tags reload. A test should confirm that the inserted users have department and group 1 and are listed under General.